The parking-record parser reads well enough, but a few spots make it harder to follow than needed. The local that holds the unpacked parking name field is called `parkType`, though it has nothing to do with the parking type decoded a few lines later, which misleads readers. The float reads for radius and heading carry explicit casts that add noise. The airline-code loop keeps a throwaway temporary. I'd like this tidied up with no change at all in how records are decoded: the same name, pushback, type, number, radius, heading and airline code string for any input.

Right now the parser unpacks bits 0 to 5 of word 0 into a local named `parkType`, adds 64 if it comes back negative, and casts it to `ParkingName`. Two lines later it unpacks bits 8 to 11 into the `parkingType` field. Having `parkType` and `parkingType` side by side, meaning different things, is the real problem. Renaming the local to something like `parkingNameValue` makes it match the field it feeds. The negative check and the +64 fix stay exactly as they are. I am only changing the name, not the logic or the odd indentation of the assignment.

The radius and heading reads wrap `BitConverter.ToSingle` in `(double)`. Converting float to double is implicit in C#, so the cast does nothing. `radius.Meters` and `heading` are probably both double, and dropping the cast gives the same value. I could instead change the fields to float, but that reaches past this parser and into its callers, so I leave the types alone. In the airline-code loop, `airCode` is declared before the loop, assigned once per pass, and used only to build `airlineCodes`. Inlining the `FSConvert.ConvertBitString` call into the concatenation keeps the order of reads and the `longStart += 4` step the same. The final `Substring` that trims the trailing ", " is untouched.

Nothing outside this method refers to these locals, so no other code has to change. A test should pin down that behavior is identical. It should feed a record whose low six bits would unpack negative, so the +64 path runs. It should also use known float bytes at offsets 4 and 8 and two or more airline codes, then assert the exact `parkingName`, `pushback`, `parkingType`, `number`, `radius.Meters`, `heading`, and the comma-joined `airlineCodes` string.